The label, host panel, rectangle and apply-event types used by this selection panel have been given clearer names across the project. This panel still refers to them by their old opaque names, so it no longer builds alongside the rest of the code and stays harder to read than its neighbours. It should be brought in line with the new names and behave exactly as it does now. The hint label, the button panel and the per-row status text (selected or deselected) must all stay the same, and Apply must still publish the marked ids only when at least one is marked.

Right now the panel builds an outer grid with a hint label of type V0H.H0d, a list with a three-column header, and a button panel of type Tto.ftY whose margin is set from default(QxQd.SxQx). Each list row keeps its status label in column 0. The row handlers fetch that cell with row.Js7m(0) as V0H.H0d and set its Text to SelectedText or DeselectedText. Selecting a row adds its id only if it is not already present, deselecting removes the first match, select-all marks every row, and clear resets selectedIds to a new list. OnApply takes an h2J.C2k argument and only acts when selectedIds.Count is not zero.

The need comes from elsewhere. The label type is now V0H.TextLabel, the content host is Tto.JnPProvider, the rectangle struct is Quaratia.RectD, and the apply event argument is h2J.VariableEventArgs. The sibling panels are already being switched over, so this file has to follow or it will not resolve those types. I spell the rectangle as global::Quaratia.RectD, as the other files do. This probably avoids the Quaratia prefix being resolved against something nearer in scope, since the file already uses the Quaratia.Platform names next to it.

I could keep the old names alive with using-aliases and leave the body untouched. That would keep the opaque names in this one file while the rest of the project moves on, and the next reader would have to map them back. Direct renames keep every panel reading the same way, and they let the compiler confirm that each use really points at the renamed type. This is why I am not adding a shim. The casts, the alignment arguments and the constructor flags stay exactly as they are. Only the type names change.

There is one spot where the rename is not purely textual. In another panel the apply handler's old b.FvgM(...) call becomes an assignment to b.Value. I need to read the rest of this OnApply body and see whether it calls FvgM or any other member of the old argument type, and if so switch it to the matching member on VariableEventArgs. I also have to check that default(RectD) still means a zero margin, as default(SxQx) did. That is probably true if both are plain value types, but it is worth confirming. Any other file that subscribes to these handlers, or constructs these types, will need the same treatment.

For tests, the main check is that the project builds with no remaining references to the old names. Beyond that, a behavioural test should confirm the following. Selecting a row sets column 0 to SelectedText and adds its id once, even when selected twice. Deselecting sets DeselectedText and removes the id. Select-all and clear update every row's label. Apply leaves the published value alone when nothing is marked, and publishes the marked ids otherwise.